Two problems in the SQL Server data merge. First, comparing table data shows every row as changed whenever the table has a rowversion (timestamp) column. Those values always differ between two databases, and no merge ever writes them, so they only add noise. They should be left out of the default column choice. Second, the merge with new IDs has two gaps. A table chosen alongside the selected one, whose IDs do not follow a parent, currently gets no rows even when its single-column foreign key points at a key merged in the same run. And a table missing on the source side makes the run fail part-way. It should stop cleanly with a clear message and change nothing.

In the data view model, when no columns are chosen, both sides read the columns they share by name, in the left table's order. The shared set is built from the right table's column names read with "1 = 0". A rowversion column exists on both sides, so it passes that filter. Its values never match across databases, so every row looks changed. MergeModel already has ReadOnlyColumns, which treats timestamp as read-only for writing, but nothing keeps those columns out of reading. I want a small helper, RowVersionColumns, that takes the left and right project items and returns their timestamp columns. I remove those names from the right-side list before taking the intersection. I use FindTable on each side because the view model only has table names here. The data-compare class in the data layer builds its common columns in two places, and both need the same exclusion so the two paths agree. Chosen columns stay as the user picked them. If someone explicitly selects a rowversion column, they get what they asked for.

In MergeWithIdRemap, each non-target table's rows come from IdRemapChildRows. Today it gets only the parent's merged keys, so a chosen table that isn't an IdParent child receives an empty set and merges nothing. I am moving that decision into IdRemapChildRows: pass it the table and the whole mergedKeys dictionary. If the table has an IdParent that has already been merged, it matches its key column against the parent's keys, as it does now. Otherwise it looks at the table's foreign keys that have exactly one column pair and a referenced table already in mergedKeys, and keeps a row when that column's value is among the referenced table's merged keys. I am not attempting multi-column foreign keys, because mergedKeys stores only single-key strings.

One point needs care. The parent case compares against keyColumns[0], but the stored key string is a join of all key ordinals. That only works because the loop skips tables whose PrimaryKeyFields count isn't 1. Foreign-key values are converted with the invariant culture, the same way mergedKeys entries are built, so numeric keys compare equal.

For a missing source table, DataTableRecordSet.Read throws a DbException in the middle of the loop, after earlier tables may already have been queued. Catching it there, logging it, showing a blocking message that names the table, and returning before anything runs keeps the target untouched. The summary comment should say that such a table is still shown but nothing runs.

Tests should pin down the following. The CustomerNote-style child still picks rows by parent key. An Order-style table with a one-column foreign key (Ref) to Customer picks exactly the rows referring to the merged Customer key. A table with a timestamp column compares as unchanged when only the rowversion differs.